Under Mono, rows in the table grids stay at their default height and do not grow to fit their text. This is worse after the font size is raised, because rows shorter than their lines show no text at all. Rows should always be tall enough to read.

Right now ChangeFontSize builds new fonts for the column headers and for DefaultCellStyle, then resizes columns through Set_Columns_Width when there are more than two columns. Nothing touches the row heights. On .NET bound rows probably grow by themselves, but Mono leaves them at their old height, and when a row is lower than its text Mono draws nothing in it. The same is true when ucTables first loads a table. Setting AutoSizeRowsMode looks like the obvious fix, but Mono does not honour it for bound rows. So I call AutoResizeRows directly and then add 4 pixels to every row, since Mono's own measure comes out a little short.

I put this in a shared routine in modDataGrid and call it in two places: from ChangeFontSize before the columns are resized, and from ucTables right after Centering when the table is bound. A test should check that after a font increase each row's Height is at least the measured height plus 4, and that an empty grid does not throw.